When the fix pack result file exists but is not valid XML, or anything else fails while a result is being recorded, the fix pack result writer throws and leaves its cross-process "ALU_FPRESULT" lock held. After that, any other writer in this process or another one that opens the same lock blocks on it. The writer should still let the exception reach its caller. But whatever happens while the file is read, updated or saved, the lock must be given up and its handle closed, so the next writer can get in.

Right now `AddFixpackResult` opens the named Mutex "ALU_FPRESULT" and calls `WaitOne()`. It then builds an `XmlDocument` with no resolver and loads `oConfig.sFPResultFile`. Only `FileNotFoundException` is caught. In that case it writes a fresh file with an empty `Result` root and loads it again. After that it appends an `AlririoLiveUpdate` element holding a `Node` child, saves the document, and calls `ReleaseMutex()` as its last statement. Nothing on that path is guarded, so every exception skips the release. A malformed file such as a bare `<Result>` makes `Load` throw an `XmlException`. A locked or unwritable file makes `Save` throw. A short `_NodeInformation` array throws when it is indexed. In all of these the mutex stays owned by the calling thread. The `Mutex` object is also never closed, even on the success path.

A Windows mutex is owned by a thread. While that thread stays alive, every other thread or process waiting on "ALU_FPRESULT" blocks for as long as its wait allows, and `WaitOne()` with no timeout waits forever. So one bad result file can hang later writers completely. That is the failure to remove.

The smallest fix that holds up is to put everything after `WaitOne()` inside a try/finally. The finally calls `ReleaseMutex()` and then `Close()`. The existing try/catch for `FileNotFoundException` stays as it is, nested inside the outer try, so creating the file on first write works the same way. I am not catching `XmlException` in order to rebuild the file. Overwriting a result file that will not parse would silently drop every earlier record, and that is a separate decision. Callers should keep seeing the exception. I am also not switching to `using` on the mutex. Disposing it does not release ownership, so the finally would need the explicit release anyway, and an explicit `Close` next to it reads more plainly. The document and writer locals move inside the try block, since they are only used there.

I want to keep `WaitOne()` outside the try. If it throws before we own the mutex, calling `ReleaseMutex()` would throw again and hide the original error. If the `XmlTextWriter` inside the `FileNotFoundException` handler fails, for example because the file cannot be created, that exception now also passes through the finally. In that case no writer was opened, and the writer is closed before the second `Load`, so a failing `Load` leaves no writer open either. Callers of `AddFixpackResult` still need a look to see how they handle the exception that keeps propagating.

Nearby work pulls in the same direction. `frmUpdater_FormClosed` should give each step its own catch that logs, so one failure does not skip the saves after it. Elsewhere a `StreamReader` should be closed after `ReadToEnd`. No other change is needed for this method itself.

A test should write a bare `<Result>` into `c.sFPResultFile`. It should call `AddFixpackResult` on an uninitialized `frmUpdater` whose `oConfig` field is set by reflection, and assert that an `XmlException` comes out. Then, on a separate thread, so that thread ownership really matters while the test thread is still alive, it should open "ALU_FPRESULT" and assert that `WaitOne(2000)` succeeds before releasing. Before the fix that wait times out. After it, the lock is free.